The condition dialog for rules needs to work with the activation-administration dialog it holds. Today that dialog offers the condition dialog no way to read which activation it is editing or which block that activation belongs to. It also cannot store its values back through the node's rules, and it cannot keep the block's sibling activations in step. When a user changes an activation's action (and direction), the other activations in the same block that shared the old values should take the new ones, so they keep acting alike.

At present CActivationAdministrationCommonDailog has only its constructor on top of its base class. The condition dialog keeps one in m_oActAdmDialog, alongside m_oActivationNode and an activation checkbox, so it needs a small surface to call. I want read access to the edited node, which is m_oTreeNode, and to its parent block. I also need a save entry point and an operation that updates siblings. The save can simply delegate to the existing ApplyDialog. The node's own rules already check the values and refuse them, so I don't add a second validation path. The bCheck flag and the error list stay in the signature so callers match, but they go unused for now.

For the sibling update I walk the parent block's sub-nodes. I skip the activation itself and any node with a different node name. Unless forced, I also skip any node whose saved action differs from the previous action. The action property's name is a resource text: 68601 for a NAC_ACTION and 20091 otherwise. Direction only matters when a previous direction was given, since an empty string means "ignore direction". I compare using CExtendedHelperClass.GetSaveValue, because stored values are in save form, and I copy with Get/SetPropertyValue. With bForce true, every same-named sibling is overwritten.

Edge cases: a null node or a node with no parent returns early. Tests should cover several things. Matching siblings get updated, non-matching ones are left alone, and nodes of a different type are never touched. An empty direction leaves the direction unchanged on siblings, and force overrides the matching.